This test class keeps its own private startup wrapper that loads the CountStock resource before calling the shared test startup. The comment justifying it says the shared startup touches resources only after reading the settings file, when GetResourceSet gives null. The duplicated setup means these tests don't start the way every other test does, and the workaround hides whether the shared startup works on its own. The tests here should use the common startup directly, so any resource-loading problem shows up in one place.

Right now every test in this class calls a static Start method declared in the class itself. That method reads Properties.Resources.CountStock into a local that is never used, and then calls TestApp.Start. Its summary explains why: Main.Designer loads the resources first, but TestApp.Start only touches them after ReadSettingsFile, and by then GetResourceSet returns null. So the wrapper exists only to force the resource manager to initialise early. The tests that use it are the CSV import with rules and template, the auto-import folder, data correction, the two view-stock tests, and the two delete-stock tests with Yes and No.

The need is to drop this per-class workaround. A private copy of startup that differs from the shared one means this class runs under conditions other tests don't get. If the resource ordering really is a problem, it belongs in TestApp.Start, not in one test file. If it isn't, the wrapper is just noise that makes a reader think a fix is still needed. Before I remove it I still need to confirm that TestApp.Start now touches the resources early enough, or that ReadSettingsFile no longer leaves GetResourceSet null. Otherwise these tests could start failing in a way the wrapper was masking.

I'm choosing to delete the wrapper and call TestApp.Start at each call site rather than keep a thin wrapper with a corrected comment. With the preload gone, the wrapper would only rename TestApp.Start, and the other calls in these tests, such as TestApp.BaseDir, already name TestApp directly. I'm not moving the preload line into each test either, because that would spread the same workaround further. Nothing else in this class refers to the wrapper beyond these seven calls, and the Stock helper stays as it is.

The edge case to watch is test order. The resource manager is static, so whichever test runs first in the process decides whether the resources get loaded before or after the settings file. A run where one of these tests goes first is the one that would expose the original ordering issue. The existing assertions already check the things that depend on correct startup, such as the grid row count and the behaviour of the import form. To pin this down, I want at least one of these tests to pass when run alone, so that nothing earlier in the process has already loaded the resources.